The audit call that fires when someone opens a patient with address protection code 6 or 7 without the right access is hard to read. It casts the active employee and business to their concrete types just to fetch their actor IDs. This should be tidied so the audit reads cleanly and records the same thing.

When og.Permission.HasAccess for LogInAddressProtectedPatient returns false, the code builds an OpusAuditEventArgs. To do that it casts og.ActiveEmployee to Employee and og.ActiveBusiness to Business just to read ActorID. I want to drop those casts and read ActorID straight off the properties. This probably only compiles if the declared type of ActiveEmployee and ActiveBusiness already exposes ActorID, so I still need to check that before relying on it. There is one edge case. An explicit cast throws when the runtime object is of another type, and accessing members directly does not. So if those properties could ever hold something other than Employee or Business, behaviour changes there.

The remaining arguments stay as they are: actorID, AuditTable.NotSet, AuditType.Insert, AuditEvent.AttemptWrongAdrProtLvl6Or7Pat, AuditSeverity.Assertion, and the "PatientID … attempt to open with code 6/7 without access" text. The same cleanup is going into another file, where redundant (int) casts on literal arguments to CboItemOpus are dropped. A test should confirm that the audit record still carries the active employee's and business's actor IDs.